Several drawing and form routines in the Survey code hold their strings in locals with vague names such as `str`, `text`, `lpchText` and `lpString`. Readers cannot tell what each one holds without tracing its construction. In the point-label drawing code, the local holding the "east,north" coordinate text should say what it is. The label's text, its measuring and its drawing must stay exactly as they are.

In the routine that draws a point's label, a string called `str` is built from `start.dEast` and `start.dNorth`, each formatted "f3" and joined by a comma. It is used twice. First it is passed to `GDI.DrawText` with flag 1024, which measures the text into an empty `RECT`. After the rect is placed relative to `pt1` and `center` and the box is drawn with `GDI.Rectangle`, it is passed to `DrawText` again with flag 288 to paint the text. The name `str` says nothing about what the string holds, and the same vague naming shows up in sibling routines for azimuth, distance and area labels, coordinate text-box parsing, and timestamp and record-name building.

I'll rename it `coordLabel`. It matches the comment above it and fits alongside the label names used in the other files. This is a pure rename. The format string, the separator, the length passed to `DrawText`, the flags and the placement arithmetic all stay the same, and so does the rendered output. I'm leaving the numeric flags and the magic stock-object index alone, because changing them would go beyond a naming cleanup. No behaviour changes, so a build plus a quick visual check that the label still reads "east,north" to three decimals is enough.